Each test class in the ZENRAREN test suite writes its own copy of the same helpers. One logs a subscriber in on the phone and runs commands. Another cuts the printed output after the n-th occurrence of a command. A third picks a screen from that slice. The copies have started to differ in small ways, and the login script is written out in several places. I want these classes to share one version kept with the server fixture. Each test's assertions should keep their meaning, including this file's need for the first screen shown after a command.

In this file, `Connecte` is a private helper. It prefixes the commands with the login script (type the email, type the password, tap "C'est parti !"), then calls `serveur.Appareil` with `--data` and the subscriber's folder. `Apres` finds the n-th "\n> commande\n" in the output and asserts that it exists. It then passes everything from there to the end of the output to `Serveur.Ecrans` and keeps the first screen. The other test classes carry near-copies of both. Some add extra device options, and some define their own `Suite` that stops at the next "\n> ". The duplication itself is the problem: one idea of how to log in and how to slice output, spread across several files.

The shared pieces on the fixture take over those jobs: a `Connecte` on the `serveur` instance, a static `Serveur.Suite`, and a static `Serveur.Apres`. The tablet tests probably build their prefix from `Serveur.Connexion(email)`, since they pass `--idiom` and no data folder. Here I switch every call to `serveur.Connecte` with the same email, folder and command arguments. That covers both the single calls and the paired calls around `Recule`.

I do not replace `Apres` here with `Serveur.Apres`. The other classes want the last screen printed after a command, which is the page that stays on screen. This file's assertions depend on the first one. The clearest case is "tap Continuer", which must start with "== BadgePage ==" even though the day page follows it. So I keep a one-line local `Apres` that takes `Serveur.Ecrans(Serveur.Suite(...))[0]`. The comment should say "premier" so nobody later swaps it for the shared helper by mistake.

There is one real change in meaning. The old `Apres` read to the end of the whole output. The new one reads only up to the next "\n> ". If a command printed no screen before the next command, the old code quietly returned a later screen. The new code gets an empty list and `[0]` throws, without the readable message the old assertion gave. I think the bounded slice is more correct: it stops an assertion from passing on a screen that belongs to a later command. For each command these tests inspect, I still need to check that a screen is printed inside its own segment. That matters most around "wait" steps and answered alerts, where a navigation may print late. Whether `Serveur.Suite` keeps the "pas de « … »" assertion for a missing command also needs a look.

Beyond this file, the other test classes drop their local `Connecte`, `Suite` and `Apres`. They call the fixture versions, except the tablet class, which keeps its own `Connecte` because it creates the account and sets the idiom. The fixture's `Connecte` must accept extra options after the folder, since some removed copies passed them through. Most likely it needs no `System.Linq` `First` here any more. Any now-unused usings can be tidied.

No new test is needed. The existing tests are the check, and every assertion in them must pass unchanged. The badge test pins the first-screen behaviour through its `StartsWith("== BadgePage ==")`. The shopping-list tests pin the n-th-occurrence counting through `Apres(sortie, "tap Envoyer", 2)`. The progression tests pin that the same subscriber logs in cleanly again over a folder whose dates were moved back by `Recule`.